Knife 11's skins beyond the basic Ak one are not covered when equipping from the shop. The plain skin, the third bought variant and the golden variant should write ids 1000, 1008 and 1009. Tests should pin this so those skins stay equippable.

Today the shop script works out Skinlal for most equip actions as shopScroll plus a fixed offset and indexes the Skins array with it. For knife 11 that arithmetic lands on ids that belong to other knives. The ids for knife 11 live from 1000 upward and are loaded as sprites from Resources by that number. The equip tests cover knife 11 only through EquipAk (1002). The plain Skin equip, SkinBuy3 and EquipGolden for knife 11 go untested, even though each now needs its own special case: 1000, 1008 and 1009. The golden one also has to stop using Skins[shopScroll + 74].

I am adding InlineData rows to EquippingAnUnlockedSkinWritesItsId rather than a new test, because the existing theory already unlocks KU plus the knife, sets the key and checks the written id. For knife 11 those rows are "KU11"/Skin→1000, "KU11"/SkinBuy3→1008 and "BUY111"/EquipGolden→1009. I am probably also checking that the equip actually reaches the code paths where Skinlal becomes 1008 and 1009.